Several ledger view models build a `ChartAccountDetailResponse` or compute `Summary.RechargeTotal` using a conditional expression whose null branch carries an explicit nullable cast, such as `(ChartDetailCurrencyType?)null` or `(decimal?)null`. These casts are noise and make already long object initializers harder to read. The cleanup should drop them across the debit and credit account handling and the recharge total, where the compiler can work out the nullable type itself. Behaviour must not change: a missing `CurrencyType` still gives a null `ChartCurrencyType`, and a null `AmountBase` still stays null in the sum.

In this file there are three places, two on the debit side and one on the credit side, that build a `ChartAccountDetailResponse`. Each sets `ChartCurrencyType` from `DebitAccount.CurrencyType` or `CreditAccount.CurrencyType`. When that value is null, the code picks `(ChartDetailCurrencyType?)null`. Otherwise it maps the key through `EnumsHelper.GetEnumItemFromKeyValue`, parses it with `Enum.Parse`, and casts the result to `ChartDetailCurrencyType`. The nullable cast on the null branch used to be needed, because the other branch is a non-nullable enum, and older C# cannot give a conditional a type when one arm is a bare `null`. Since C# 9 the conditional takes its type from its target. That target is the `ChartCurrencyType` property, which is probably declared as `ChartDetailCurrencyType?`, so the cast adds nothing. I need to confirm the project's language version is 9 or later, and that the property really is nullable. If either is not true, the simplified form will not compile.

I am removing only the cast on the null arm. I am keeping `(ChartDetailCurrencyType)Enum.Parse(...)`, because `Enum.Parse` returns `object` and that cast does real work. The same pattern shows up in sibling view models and gets the same treatment. That includes the recharge total, where `-y.AmountBase` is already `decimal?`, so `null` on the other arm is typed even without target typing. Its `Sum` still skips null entries, as before. The `string.IsNullOrEmpty` checks in the lookup resets stay exactly as they are.

This is purely a source-level change, so the meaning should be identical. A test should check that a null `CurrencyType` produces a null `ChartCurrencyType` on the built detail response, that a valid key still parses to the matching enum value, and that recharge totals still leave out null `AmountBase` lines instead of counting them as zero.